The SelGenerator project fails to build because the namespaces don't line up. The designer code for the start/end/pitch dialog refers to NumericTextBox as BranoFen.Windows.SelGenerator.Form.NumericTextBox, but the control lives in BranoFen.Windows.SelGenerator. The same mismatch affects other forms and MaxByteLengthTextBox. Several files also carry using directives for namespaces that no longer resolve, or import specification types the wrong way. The goal is a clean compile with every form still showing its numeric input fields as before.

This designer file's InitializeComponent creates five numeric inputs: numericTextBoxStartX, numericTextBoxStartY, numericTextBoxEndX, numericTextBoxEndY and numericTextBoxPitch. Each is created with the fully qualified name BranoFen.Windows.SelGenerator.Form.NumericTextBox. The control is declared in BranoFen.Windows.SelGenerator, not in the Form sub-namespace, so that qualified name fails to resolve. I could move the control into Form instead. But the other designers, including the basis, distance and program-number dialogs, make the same mistake, and MaxByteLengthTextBox is in the same position. Correcting the references is less churn than relocating the controls.

I'll keep the fully qualified form that the designer generates rather than shortening it. That keeps the Visual Studio designer from rewriting the code on the next save. The field declarations near the bottom of this file probably need the same correction; I'll check them along with the object creation. Property assignments and event hookups further down refer to the fields by name, so they should be unaffected.

Across the project, I'll remove using directives for namespaces that don't exist, such as Project.Utility, Data, Model, SelFile, Jump and Error. The specification imports become "using static" on ScrewTighteningSpecification and SolderingSpecification, which are classes rather than namespaces. In the Action namespace, Point clashes with System.Drawing.Point, so I'll alias it to Shape.Point. The test that matters is a full build followed by opening each dialog in both the designer and at runtime. The numeric boxes must keep their layout and their input filtering.